Under Mono the runtime misbehaves in several places. Cast2Psz returns an empty pointer and throws away its string. Text turned into Psz bytes uses the platform's default encoding rather than the configured Windows code page. Memo line functions do not treat a lone Unix line feed as a line break, so Unix text is counted and split wrongly.

Cast2Psz currently builds a PszPointer from a null string, so whatever the caller passes in is lost. It should simply hand `s` through. The string-to-memory routine encodes with Encoding.Default. On Mono that is usually UTF-8, not the ANSI code page the runtime is set to, so characters such as é become two bytes and do not round-trip. I switch it to Encoding.GetEncoding on State.WinCodePage, matching the same fix in Chr, ToPsz and the other Psz marshalling routines elsewhere.

The CR/LF detector only sets nCrLf for CR or CHR(141) followed by LF. I add a fallback for a bare '\n' at nPos when the previous character is neither '\r' nor CHR(141). That way the LF half of a CRLF pair is not counted twice, and nPos == 0 is handled on its own. I report it as 0x0A so callers can tell it is a single character. Tests should check that MemLines, MLCount and MemoLine give the same line counts for Unix and DOS text. They should also check that String2Psz followed by Psz2String round-trips é under code page 1252.